The Model_1000000 table definitions still pull in the FentaTro.Doctor.Model.Base and FentaTro.Doctor.Model.Enums namespaces just to name index types such as IndexType.Pk and IndexType.Default. They should stand without those two imports and describe each index's type as a plain number, while every index keeps exactly the same meaning so that comparison against the live database is unaffected.

Each table file imports Base and Enums. In the visible lines, the only symbol that uses them is IndexType, set to IndexType.Pk on the primary-key index and IndexType.Default on the unique and foreign-key indexes. I want to drop both usings and write the index type as a number. Primary keys get 1 and all other indexes get 2. This is the mapping I need to apply in every file, including the composite indexes, the unique non-PK indexes like ORIGEN_EXPORTACION_UK, and the _FK indexes. ModelIndex and ModelColumn still have to resolve once Base is gone, so I need to check where they now live. I also need to check that the IndexType property accepts an integer. I have to confirm that 1 and 2 are the values the enum held before, because a swapped mapping would break the checker without any error.

I change only the index type expression and the imports. Names, column lists, IsUnique and IsPrimaryKey stay as they are, because the checker compares them exactly. A test should load these tables and assert two things: every index with IsPrimaryKey true has type 1, and every other index has type 2. The build must also pass with no leftover references to the removed namespaces in the other table files.